The VAT report forms no longer react when they are used. Clicking the export toolbar button, the add and delete buttons, the grid edits, the checkbox and the link does nothing, and the input form does not run its load logic. Users cannot produce the declaration file or edit rows. All of these actions need to work again.

The handlers still exist, ToolStripButton3_Click for the export validation among them, but none of them has a Handles clause. The controls are declared as Friend WithEvents, yet nothing binds their events to these methods. So the Sub is dead code and the click is silently ignored. The same gap exists across the partial class files of both forms: button clicks, IGridPVN and IGridPVN1I commit and request-edit events, CheckBox2.CheckedChanged, LinkLabel1, and the Frmpvn08_Load method, which needs Handles MyBase.Load.

I could wire the events with AddHandler in the constructor or designer. Handles clauses sit next to each method and match the WithEvents fields, so I'll use those. The classes also take the names Frmpvn09 and VatInputForm. The error reports already pass "frmpvn09" to Kluda, so the name matches. Every partial file has to be renamed together, or the form splits into two classes. I still need to check other callers of VatReportForm and VatReportForm2, the designer files and the resource names. A test should open each form and check that each handler fires exactly once, with no duplicate wiring left in the designer.